The stored login date does not read back after the device culture changes, for example when it is written under German settings and read under US settings. Separately, a failed head picture download reports success to its caller, and a 404 reply is treated as a good image. Both should behave correctly.

The LoginDate setter stores value.ToString() and the getter calls DateTime.Parse, both with the current culture. A date written under de-DE therefore comes back wrong, or fails to parse, once the culture is en-US. I could store ticks or a round-trip format instead, but that changes what is saved. Passing CultureInfo.InvariantCulture to both the write and the parse keeps the string form and makes it stable. Strings already saved under a local culture may still misparse. That probably needs a look, but I am not handling it here.

In the header download, the catch block calls callback?.Invoke(true) even though it is the failure path, so it should pass false. The coroutine only checks isNetworkError, so an HTTP 404 body gets saved as the picture. I also require responseCode == 200 before saving anything. Tests should cover two things. One writes the date under de-DE and reads it back under en-US. The other serves a 404 from a local listener and checks that the callback gets false and no file is written.